The registration scenes pass team person and card data into their club detail dialogs through parameters with one-letter names such as P/C or p/c, and through locals like dictP and listC. The names say nothing about the contents, so the flow is hard to follow. Give them descriptive names across these scenes without changing behavior.

In this scene, CreateClubDetailDialog takes a Dictionary<int, PersonCustomModel.Param> named P and a List<CardModel.Param> named C, and passes them straight to mClubDetailDialog.Init along with mSelectedClubData, mSelectedPlayersClubName, mHomeDatas and masterModels. The sibling scenes do the same with lowercase p and c. One of them also reads mPersonsForTeam and mCardsForTeam into dictP and listC before closing mClubPlayersDialog. I'll rename everything to persons and cards so all the registration variants read alike and the names match what the values hold.

This is a pure rename. The order of arguments to Init stays the same, and so does the read-before-Close ordering the comment warns about. The rename is local to each method, so no call site breaks. I'll also swap the odd local huen in the tutorial callback for dialog while I'm there. No test is needed beyond confirming it compiles and the club detail dialog still receives the same team persons and cards.